Two behaviours of the data window have no test coverage. The first is that a field with a configured default-value expression shows the evaluated default when the loaded data has no row for it. The second is that control enhancement hides the spin buttons of a numeric field marked to hide them. Both need regression tests so they do not silently break.

The fixture already tests how UserWindow displays loaded values, for example the gender combo showing "Female". Nothing pins down the default-value path or the up/down-hiding enhancement, though. I want two facts. For defaults, I build a DefaultValuesDS holding one DEFAULT_VALUE row with key 0 and the expression "'Main ' + 'Street'", attach its XML to txtStreet through fieldInfoProvider.SetDefaultValueDS, and load Users(101). I assume that user leaves the street empty, but I still need to check that. The expected text is the evaluated "Main Street", not the literal expression, which proves the expression is actually computed.

For the spin buttons, I add a NumericUpDown at runtime rather than changing the designer form, so no other code has to change. I flag it with SetHideUpDown and call ControlEnhancement. Then I force PerformLayout so the child controls exist, and assert that Controls[0], probably the up/down button part, is not visible. That index depends on WinForms internals, so it is the fragile edge of this test. Both tests attach the window to mForm before calling LoadData or ControlEnhancement so handles get created.